The application stores licences (a CPF/CNPJ with its key) and only watches folders for licences that are validated. Today it has no client for the licence web service: there is a request type for asking for a licence, but nothing that actually calls the service to request a licence or to verify a stored one. The forms therefore cannot check a licence before it is used. The wanted outcome is a licence-service client that the rest of the application can call to request a licence and to verify a stored one, using an endpoint address chosen by the caller.

The wsLicenca namespace currently holds pedidoLicenca, the payload for a licence request. Its summary notes that a null identificacao is left out of the XML, while codWs and catAplicacao, being value types, are always sent, as 0 when never set. Nothing in the namespace can send it, though. The receiving side already has a SOAP client, wsRecebimento.RecebimentoDFe. The licence side has no equivalent, so entries in Globais.Configuracoes, described as the validated licences, have no way to be validated against the service.

I want two things here. The first is a SoapHttpClientProtocol subclass bound to the service's LicencaWsSoap binding, with one method per operation. Solicitar takes a pedidoLicenca and returns a verificacaoPedidoLicenca. Verificar takes a licence and returns a verificacaoLicenca. Both are document/literal and wrapped, and each uses the service namespace as its request and response namespace and as the base of its SOAP action. The second is a licenca class that Verificar can carry: identificacao and autenticacao as strings, codWs and catAplicacao as integers. These match the cpfCnpj, chave and codWs that Configuracao holds. I still need to check that verificacaoPedidoLicenca and verificacaoLicenca exist in this namespace with matching XML types. The casts on results(0) depend on that.

I'm writing the client in the same attribute-decorated shape as RecebimentoDFe so the two service clients read alike. I'm not adding a separate wrapper of my own design. The constructor takes the URL instead of fixing one in the class. That leaves the calling code in charge of the endpoint, and the class has no settings dependency. The licenca type follows pedidoLicenca's style: private backing fields, public properties, and an XmlType in the service namespace, so the serializer treats both the same way.

One edge case carries over from pedidoLicenca. In licenca, codWs and catAplicacao are Integer, so they are always serialized and go out as 0 if the caller never sets them. Callers have to fill them from the stored configuration. A null identificacao or autenticacao would simply be omitted. The code that builds a licenca from a Configuracao probably lives in the forms and still needs a look. Those forms now reference Util.Log, Util.Formatacao and the Entidades types, and they should compile against this client once it exists.

A test should serialize a licenca and confirm three things: the element names, the service namespace, and that codWs and catAplicacao appear as 0 when unset. It should also confirm that the operation names passed to Invoke match the SOAP actions, because a mismatch would only show up at runtime against the real service.